The partial-class files of DevicesPage carry numbered names (DevicesPage.2.xaml.cs, DevicesPage.3.xaml.cs) that say nothing about what each one holds. They should get names that say which footer each builds, so readers can find the code.

DevicesPage is split over several partial-class files. The summary on the class points readers to the bulk configure footer in DevicesPage.2.xaml.cs and to CreateFooterView, the device count footer, in DevicesPage.3.xaml.cs. Those numbers are arbitrary. The ".xaml.cs" ending also misleads, since the summary itself says no XAML holds this page's content. I am giving the files names that match their contents: DevicesPage.BulkConfigureFooter.cs and DevicesPage.DeviceCountFooter.cs.

Renaming the files changes no behaviour, because partial classes merge whatever the file names are. What does have to change is every place that names the old files. This summary is one. Other comments elsewhere, the project file and any nesting or DependentUpon entries still need a look, because they may still point at the numbered names. No test can pin down a rename. The check is that the project still builds and the page still shows both footers.